The colour-label layout code in frmBuilder still checks tile locations with the old names rearOUTside and front. The rest of the form now uses the Inside/Outside panel locations, so this code is out of step. Rear tiles should be grouped as Inside and front tiles as Outside. That way the positioned labels match the "inside|outside" legend built by ColorTextLabel.

Right now two loops run over placed tiles in slots 0 to 14. The first loop treats a tile whose PanelLocation equals rearOUTside as the rear group: it records .Top - 60 into yLocatation and seeds colorLabelTop. Every other location goes to the left group. The second loop fills YLabel from rearOUTside tiles and xLabel from front tiles, using FindColorLabel(.ButtonColor, -1). It is unclear what rearOUTside and front mean next to the Inside/Outside vocabulary that ColorTextLabel, the part-number display and the save code now compare against. The mirror-copy code already maps main-panel back to Inside and front to Outside. So I map rear to Inside and front to Outside here too, rather than keeping alias names, and I fix the comment that mentions rearOUTside.

The grouping stays uneven. The first loop sends anything that is not Inside to the left group, but the second loop only collects Outside tiles into xLabel. That asymmetry remains and probably needs a look later. A test should place a mix of inside and outside tiles and check two things: that rear labels land in YLabel and front labels in xLabel, and that their order matches ColorTextLabel's "inside|outside" output.